The Delphi SCI project class no longer satisfies the revised project interface, so the Delphi support does not build. It must supply the new lookup operations and accept a policy object, built on the existing class, member and namespace lookups, so callers of the shared interface work unchanged.

The shared SCI interfaces have grown. Elements now report IsPersistent, classes report whether they are single parted, and tags expose FullText. The project interface now wants three more things: a class lookup that can optionally search dependencies, an element lookup by qualified name, and a way to set the policy. Our project class implements the interface explicitly, so none of these exist on it yet. I implement them the same explicit way. Calling the other explicit members means going through a local typed as SciProject, since this alone cannot reach them.

The dependency lookup picks between FindKnownClass and plain FindClass. FindKnownClass currently returns null, so the dependency path always yields nothing for now. The element lookup tries a class, then a member, then a namespace. The class and member results need a cast to SciElement so the ?? chain compiles across the different return types. The policy setter only stores the value in a private field; probably something will read it later. Tests should pin down that precedence and check that an unknown name returns null.